Partitioning scripts can describe the same column or boundary type in different ways. A column is judged to be "max length" by one rule when checking whether it can take part in partitioning, and by a different rule when its type name is written out. So a column may pass or fail the check while being scripted with the wrong length. The partition function's boundary length, stored in bytes for two-byte types, is also turned into characters in several places. All of these should agree, so generated scripts are consistent.

In the column class, the partitioning check treats varchar, nvarchar or varbinary as max when m_length is 0 or less, or equals Systemtype.MaxLength, and then rejects it. The type-name switch uses a different rule. It accepts Length == -1 for any type in that case group, sql_variant included. It also tests the Datatype name, by EndsWith("varchar") or "varbinary", instead of the system type. So a length of 0, or an alias type whose Datatype name differs from its system type, can be judged one way by the check and another way when scripted. I'll move the check's condition into one private IsMaxLength property and use it in both places. I take the check's rule as the reference because it is written against the stored m_length and the system type. A sql_variant with a length of -1 will no longer come out with "(max)". That seems right, though the switch's own sql_variant branch still needs a look.

PartitionFunction has a similar spread of logic. m_boundary_length is in bytes, and SystemTypeIsTwoBytes decides whether it is halved. That halving is written out separately in the CREATE script, in the copy-for-new-table path and in Clone. I'll put it in one private BoundaryLengthInChars property and call it from all three. Clone keeps its IsNew guard, so an existing function still passes the raw m_boundary_length to the constructor, exactly as it does now. This part should not change any behaviour; it only stops the three copies from drifting apart.

Tests should cover several columns. A varchar or nvarchar with length -1, with length 0, and with length equal to Systemtype.MaxLength should each be scripted with "(max)" and fail the partitioning check. A normal varchar(50) and a sql_variant column should keep their current output. For functions, an nvarchar boundary should script and clone with half the stored byte length, and a varchar boundary should keep its full length.